The customer and branch layer selections in the district dialog stay empty, or miss layers, because they only accept layers with the district layer type. The API's layer types are now geometry-based (Point, Polygon). Users should be able to pick any non-base layer of the map as customer or branch layer again.

Both combo boxes are filled the same way. The loop walks _CurrentMap.MapLayers from last to first and adds a map layer when Layer.Type equals LayerType.District. The branch list also leaves out the chosen customer layer, comparing by Layer.Key. The API's LayerType now describes geometry, with values like Point and Polygon, so "District" no longer identifies the layers these dialogs need. I replace the type check with Layer.IsBaseLayer == false in both places. That matches the location-layer combo elsewhere in the plug-in, which also lists non-base layers. Checking for a particular geometry type would not work here, because customer and branch layers are not tied to one geometry. The Key exclusion and the reverse order stay as they are.

One edge case: the branch list now also offers non-base layers of any geometry, probably including polygon layers. Code that casts SelectedItem back still needs a look. A test should build a map with one base layer and several non-base layers. It should check that only the non-base ones appear, in reverse order, and that the selected customer layer is missing from the branch list.